The gender-file loader and its reference-file counterpart keep their table counts, limits, record lengths and loop cursors in fields with opaque names. Nobody can tell which counter belongs to which table, or which cursor walks the variant text. That makes the loading logic hard to review or safely change. Give these fields names that say what they hold: gender, company, variant, prefix/suffix and override counts and limits, the two record lengths, the variant entry, slot and text pointer, and the file stream and reader. Loading behaviour and stored table contents must stay exactly as they are.

The gender loader reads each record into working storage and classifies it. Classifications 'M', 'F', 'L' or 'T' add a gender entry at a 24-byte stride from offset 82752. A record with non-blank text adds a variant entry at a 1105-byte stride from 4350351, split into up to 64 slots of 17 bytes. 'C' or 'T' adds a company entry at a 21-byte stride from 4189735. Each table has a count and a limit field, and today these carry names like eMKRYOKNYe_3896e58 and eMKRYOKWXe_3896d90. The only way to pair a count with its limit is to read the comparisons. The variant loop is worse: iYLX_388d2c8, iaYe_388d390 and igLc_3898464 are the entry index, the text position and the slot counter, and nothing in their names says so.

I want a pure rename, so nothing in the loader's behaviour should move. The gender branch checks the count against its limit before it increments. The company branch increments first and then fails on reaching the limit. These are different orders, but reordering either one would change which record trips MarkGenderLoadFailed. I leave both exactly as they are. Writing the increments as genderCount++ instead of 1 + x is equivalent. I map names by role: genderCount/genderLimit, companyCount/companyLimit, variantCount/variantLimit, prefixSuffixCount/prefixSuffixLimit and overrideCount/overrideLimit. The record-length fields become genderRecordLength and referenceRecordLength, and the stream fields become fileStream and streamReader. I could rename everything in the class at once, including the working-storage buffer and the remaining odd fields. I keep the scope to the fields whose purpose the loader code makes clear, so the rename stays reviewable.

One small simplification rides along. The variant loop copies the text pointer into a long called position, bounds-checks it, and casts position - 1 back to int for start. textPointer is already an int, and it only ever holds 1 or index + 1. Comparing it directly and computing start as textPointer - 1 gives the same values, so the long round-trip adds nothing. I should still confirm that TextLength's type compares cleanly with an int. The slot count limit of 64 stays as it is. So does the rule that the loop stops once the pointer passes TextLength. The per-entry counter at 4350367 + variantEntry * 1105 is still bumped once per slot iteration.

The reference loader has to follow. It zeroes the prefix/suffix and override counts and passes its record length by ref into ReadFileStream, so those references need the new names too. The limits' initial values of 2000, 171124, 7700, 7385 and 1295 carry over unchanged. The comment saying the limits are what fits the working storage still applies. Any other method that touches these fields probably needs the same update. Because they are ordinary fields, the compiler will flag every miss.

The tests are the exception the compiler won't catch. They read the counts through a Get helper that takes the field name as a string, probably via reflection. A stale name there would fail only at run time, or return something misleading. The gender-load test, the header-mismatch test and the reference-load test all name the old fields and need the new strings.

The tests should keep asserting the same numbers and bytes. Loading the shipped gender file gives gender, company and variant counts of 4, 2 and 2. A file with the wrong header gives status "G00" and a gender count of 0. The reference load gives prefix/suffix and override counts of 4 and 2. The storage snapshots at the gender, company, prefix/suffix, override and variant offsets must match byte for byte. If they all pass under the new names, the rename has not changed what gets loaded.